In this points editing tool, adding a point names it "Point_" plus one more than the current count. After earlier points have been removed, that name can already be taken, so two points end up with the same name. Also, points loaded at startup do not show on the temporary map layer until something else refreshes it. New points should always get a unique name, and loaded points should be drawn right away.

Right now the add handler builds the name from points.Count + 1. Say I have Point_1 through Point_3 and delete Point_1. The count is now 2, so the next point is called Point_3 again. The comment above that line already admits this. Duplicate names make the grid and anything keyed on the name ambiguous. The simplest fix keeps the count as the starting guess and moves n forward while any existing point already has the name "Point_" + n. Scanning for the highest existing suffix would also work, but names are editable, so parsing them is fragile. Bumping past collisions only needs an equality check against the list. The list is small, so the repeated Any calls cost nothing. A user could also type a non-numeric name like "Point_x". That name simply never collides, so it is harmless.

Separately, the constructor fills points from the named groups but never calls refreshTempLayerDataSource, unlike the add path. So loaded points are probably missing from the temp layer until the first edit. I call it once after that loading loop. A test should delete a middle point, add a new one, and check that all names are distinct and the new one is the next free "Point_n".